Two problems in the log viewer need fixing. On a machine with a German (or similar) locale, decimal values in log lines such as "10.5" are read wrongly, so level and temperature readings are wrong. Also, if the data-log folder disappears while logging is running, the next write should switch data logging off cleanly. Both need tests so they stay fixed.

In `LogDataAnalyser.decodeLogString` the date is already parsed with `CultureInfo.InvariantCulture`. The level, detector value and detector temperature, however, go through `Single.Parse` with the current culture. Under de-DE the point is the group separator, so "10.5" is probably taken as 105 rather than rejected, and the readings come out silently wrong. The fix is to pass the invariant culture to those three parses, since the log format always uses a point. The channel number and calibration curve are integer parses and are not affected. My test switches `CultureInfo.CurrentCulture` to de-DE and decodes one line. It checks `a_fLevel` is 10.5 and `a_fDetectorTemperature` is 25.1. The culture is restored in a finally block, and because it is per-thread this should not affect other tests.

For the data log, I start `DataLogFile` through a manager made by `newManager`, then delete the directory under it. Then I call `doDataLog` and check that `DataLogFile.Enabled` is false. How the log file code handles a failed create today still needs a look. It probably throws or keeps retrying on every record, and either way the wanted result is that logging is disabled. I have to make sure the directory delete works, which means no file may be created in it when logging starts. Otherwise `Directory.Delete` without recursion fails, and I would need to adjust `newManager` or the test.